Closing the host leaves the process running because the object-list refresh thread never ends. Schema completion also offers objects from other schemas whose names merely start with the typed schema name, and a small result limit can be overrun. Completion should stay relevant and bounded.

The HdbObjectsProvider constructor starts CollectObjects on a plain thread. The refresh loop never returns, so that foreground thread keeps the process alive after everything else has shut down. I only need to mark it as a background thread before Start. Nothing has to join it or signal it to stop, since it holds no state worth finishing.

In the completion lookup, both passes test p.fullname.StartsWith(schema). With schema "SYS", entries from "SYSTEM" are therefore treated as in-schema. Matching on schema + "." limits the first pass to names qualified by exactly that schema. The second pass stops only when res.Count == max. The first pass breaks only once the count exceeds max / 2, so with max 0, 1 or 2 it can already hold max or more. The equality is then never hit, and every other object gets appended. Checking res.Count < max before adding, and breaking on >=, bounds the second pass. A test should pin the prefix-sharing schema case and a tiny max.